The boss-battle tests can only start the first boss because each one zeroes that boss's key cost in the shared master data before booting to the lobby, then restores it afterwards. The present login gives the player no key count, so without this patching the first fight cannot start. I want the test server's own master data to say the first boss needs no key, so the tests stop patching shared data just to get a playable setup.

Right now the first boss test saves ServerMasterData.Data.FMonster.monster[0]._key, sets it to 0, sets the level to 20 and calls BootToLobby inside a try, then puts the key back in a finally. The later boss test does the same, and also sets _energy to 60, restoring it in the same try/finally. The patch is needed because the present login reports no key count, so a boss with a nonzero key cost could not be started. The real fact is that, in this setup, the first boss needs no key. That belongs in the master data the test server serves, not in a patch each test applies and undoes. I am making that change to the master data in other files, so these tests can drop the key save and restore. The first test then just sets the level and boots. The second keeps its try/finally only for _energy, because forcing 60 there is a choice that belongs to that one test.

I also rewrite the header comment so it says the test server's master data asks no key. Any other test that relies on monster[0] having a nonzero key probably needs a look, since it would now see 0. The boss tests themselves remain the check that matters. A level-20 player with no key count should be able to open the boss list and start the first boss with nothing patched at runtime.